The firmware-update code keeps the three images read from a "Solo" file in public fields on the device object called bar1, bar2 and bar3. The length read from each section sits in a variable called rsnp. The helper that splits an image into 128-byte packets names its input after one chip, although it is used for any image. Nobody can tell from these names which image goes to which microcontroller. I want the names to say which chip each image is for, with no change in behaviour, so the upload path is easier to follow and harder to wire up wrong.

Today button1_Click checks that the file starts with "Solo" and then reads three sections in a row. Each section holds two version bytes, a length-prefixed ASCII string that is read and discarded, and an 8-byte length read with BitConverter.ToUInt64 into rsnp. The image bytes follow, and they go into device.bar1, bar2 and bar3 in turn. If the user confirms, the command 0xC5 0x00 is queued. When the ResetForSetProg reply arrives, device_DataReceived calls SetInternalProgramm(device.bar1, device.bar2, device.bar3). If the user declines, the three fields are set to null so that a late reply cannot upload images that were refused. The device class also calls SetInternalProgramm with the same three fields in two other places: in the NotResetForSetProg cancel path, and in AddCommandInList when a 0xC5 command takes the other branch.

Nothing here is broken. The trouble is that the three fields only make sense by position. The only hint at the target hardware is the parameter name bmega32a1 in SplitArrToCommand, and that hint is wrong, because the method splits whichever image it is given. I plan to name the fields after the chip each one is meant for: FirmwareMega32a1, FirmwareXmega128d31 and FirmwareMega328p1, in the same order they are read and passed on. Before I commit to that mapping I still need to check the parameter order and use inside SetInternalProgramm, so that the first, second and third slots really are those chips. If they are not, the names would be worse than bar1..bar3.

I am choosing a plain rename of the public fields. I could wrap them in properties, bundle them into a small type, or hold them in a three-element array. Each of those would touch how the images are stored and nulled, and that is more than this needs. Keeping the bar names and adding comments would leave every call site as unclear as it is now. In the same pass I rename rsnp to imageLength, since it is reused for all three sections, and I rename SplitArrToCommand's parameter to image. I also reword the XML summary on button1_Click and the inline comments that mention bar1..bar3, so they talk about the firmware fields instead.

The order must stay exactly the same in every call: the device_DataReceived case, the cancel path and the AddCommandInList branch. The refusal branch must still null all three fields. Reading, casting (int)imageLength and the 128-byte chunking keep their current logic, so the behaviour does not move. The fields are public, so I still need to search the whole project for any other reference to bar1, bar2 or bar3, for example in other forms, before I call the rename complete. Anything I miss will fail to compile rather than misbehave, which helps.

Tests should pin down a few things. A well-formed Solo file with three sections of known lengths should fill the three fields with exactly those bytes, in order. Declining the prompt should leave all three fields null. The ResetForSetProg handling should pass the fields to SetInternalProgramm in the order Mega32a1, Xmega128d31, Mega328p1. SplitArrToCommand should give the same packets as before for images whose length is an exact multiple of 128 and for images with a partial final block.

Because the change only renames things, a clean build plus those checks should be enough to show that nothing about the upload protocol has changed.